The third iron medium armor piece (ArmorIronLegs) gets the second piece's equip status effect instead of its own. Players wearing it see and get the wrong bonus. Each iron medium piece should carry its own matching equip effect, as the other pieces already do.

In the section that sets up the iron medium armor, each piece's equip status effect comes from its own wrapper. Imedium2 uses its own effect plus IronMediumSet for the set bonus. Imedium3 is meant to follow the same pattern, but it points at IronMedium2.StatusEffect. This looks like a copy-paste slip. IronMedium3 is probably registered already and just never used, so the fix is to point Imedium3's m_equipStatusEffect at IronMedium3.StatusEffect. Its armor, per-level and movement values stay as they are. I'll also drop the unused Jotunn.Extensions and Jotunn.Configs usings while I'm in the file.

The test should check ArmorIronLegs specifically. Its equip effect name should be the third iron effect, which the new tests expect to be "IronMedium_P5". Armor should be 14, per level 2, movement 0, set "Swamp Fighter" with size 2, and set effect IronMediumSet_P3. The test should also confirm the registered effect names stay distinct.